The autoplay loop is slow. While a shot is still exploding, or no colour is loaded yet, it still surveys every bubble in sight and ranks the targets, and only then waits a frame and throws the result away. The chain length for each candidate target is also worked out more than once per turn. The loop should wait cheaply until a shot can actually be fired, then pick exactly the same target it picks today, with less work.

Each turn of the loop in Play reads Coul, NbCoul and NbBul and breaks if one colour or fewer is left. It then always calls Sight.Colours, which aims through Player.Run, so it probably costs real steps. Only after building seen, major, other and a target does it check exploz and coul < 0, and in those cases it just does "wait 1". The survey is wasted whenever a shot is in flight or no colour is loaded. The target choice also calls Sight.Chain twice for the same target: once inside OrderByDescending and again in the FirstOrDefault test against 4.

My plan is to start target as null and run the survey only when exploz is 0 and coul is at least 0. Then the one check on target == null covers both "not ready" and "nothing to aim at". I will put the chain lengths for other into a dictionary, built once, and have both the ordering and the threshold test read from it. The keys come from seen.Keys, so they are distinct and ToDictionary will not throw. The fallbacks stay the same: the colour-7 key when nbCoul is 2, otherwise the first other target that respects major. The stable ordering keeps ties as they were. The nbCoul <= 1 break still comes first. A test should check that no aiming commands run while exploz is nonzero or coul is negative. It should also check that, on a fixed board, the chosen target matches the old logic.